In BrepToMesh, the local variables holding the meshing parameters' minimum edge length and tolerance are named `longest` and `shortesT`. Those names are misleading, and the second one is oddly cased. They should say what they hold, so the clamping logic reads correctly and later edits don't misread it. Behaviour must stay exactly the same.

BrepToMesh reads `meshingParameters.MinimumEdgeLength` into a local called `longest` and `meshingParameters.Tolerance` into one called `shortesT`. If the minimum edge length is below the tolerance, it raises it to five times the tolerance and writes that back onto the parameters before calling `Mesh.CreateFromBrep`. The name `longest` implies a maximum, which is the opposite of what the value is. `shortesT` has no clear relation to a tolerance. Anyone reading the comparison could easily think it bounds a maximum edge length.

I'm renaming the locals to `minEdgeLength` and `tolerance` and leaving everything else alone. The comparison, the 5× factor, the write-back to `MinimumEdgeLength` and the call into `CreateFromBrep` stay the same. Both names are local to the method, so nothing else in the project needs to change. A test only has to confirm that behaviour is unchanged. With a minimum edge length below the tolerance, the parameters end up with five times the tolerance. With one at or above the tolerance, the value is left untouched.